The wave-setting menu stores the player's chosen unit sort in PlayerPrefs under "LAST_SET_SORT", and then reads it back and compares it using bare integers 1, 2 and 3. A comment says these numbers must stay in step with the SORTUNIT values that SortRestUnits writes. That is fragile: if the enum is reordered or renumbered, the restored sort label and ordering silently go wrong. The sort checks should follow the enum automatically.

Right now the startup code reads "LAST_SET_SORT" with a default of 1. It shows the GRADE label and grade sort when the value is 1, the COST label and cost sort when it is 2, and the level sort for anything else. Elsewhere, after a monster levels up, the grid is repositioned only when CurrentUnitSort equals 3, because only the level sort depends on the level that just changed. SortRestUnits writes SORTUNIT values to the same key. So correctness hinges on SORTUNIT.GRADE, COST and LEVEL happening to equal 1, 2 and 3. The comment admits this, but nothing enforces it.

The simplest fix is to compare against the enum cast to int: (int)SORTUNIT.GRADE as the default and first branch, (int)SORTUNIT.COST for the second, and (int)SORTUNIT.LEVEL in the level-up check. I'm keeping CurrentUnitSort as an int rather than changing its type to SORTUNIT. An int matches what PlayerPrefs stores, and it keeps the change small. Other uses of CurrentUnitSort still need a look before any type change. The comment gets shortened, since the warning about keeping literals in step no longer applies.

Behaviour should be identical as long as the enum values really are 1, 2 and 3, which I should confirm in the SORTUNIT definition. If they differ, previously stored prefs would map differently after this change, so that is worth checking. The fallthrough stays the same: unknown stored values still select the level sort. A test should check three things. A missing key yields the grade sort. Each stored SORTUNIT value restores the matching label and comparer. A level-up triggers Reposition only under the level sort.